The file service in RESTMelranex leaks resources, and its download endpoint tells clients nothing useful when it fails. The registry key opened to look up a file's MIME type is never released. The database connections used to delete a single file or a folder stay open if the stored procedure call throws. The download path returns null with the default status when the token is invalid, when a security check refuses access, or when an exception occurs. Handles and connections should always be released, and callers should get a forbidden or server-error status so they can tell these cases apart.

Right now the MIME lookup opens a subkey of Registry.ClassesRoot by extension, reads "Content Type", and returns. The RegistryKey is never disposed, so every call holds a registry handle until finalization. The delete path makes a new clsSQLDBOperation, calls OpenConnection, then storeProcedureNonQuery for DELETESINGLEFILE or DELETEFILEFOLDER. Nothing closes or disposes it in these branches, and if the call throws, the connection is stranded. Whether a later part of the method closes it on the normal path still needs checking. In the download method, the invalid-token branch and the common_security_msg branch return null after filling oUpload.Result, and the catch-all returns null. Because the method returns null rather than that object, the client probably gets an empty body with a success status.

For the registry I'll wrap OpenSubKey in a using block. A using statement is fine with a null resource, so the existing null check can move inside unchanged, and a missing extension still yields "application/unknown". For the database I'll put OpenConnection and the procedure call in try/finally and call closeConnection and Dispose in the finally. I'm not restructuring into using, because the surrounding code assigns DB to an outer variable and uses the same pattern elsewhere. One thing to check: closeConnection must be harmless when OpenConnection itself failed, or the finally could throw and hide the original exception. Also, arrReturn is read after the finally in the folder branch. That stays valid because it's a ref list already filled, but I must make sure no later code in that method still uses DB as if it were open.

For status codes I'll set WebOperationContext.Current.OutgoingResponse.StatusCode before each null return. The invalid-token and security-message branches get Forbidden, and the catch gets InternalServerError. I'm keeping the null returns and the existing oUpload.Result assignments rather than throwing WebFaultException, so the return contract and the other paths stay the same. WebOperationContext.Current is probably non-null in a WCF web-hosted call, but if this method is ever called outside that context, the catch would itself throw. That's worth noting.

A test should check three outcomes. A bad token yields 403 with an empty body, and a file failing the security check yields 403. A forced exception, such as a missing file, yields 500. For deletes, a stubbed or failing stored procedure should still leave the connection closed. An unknown extension should still map to "application/unknown".